In the floor shop, picking a floor sets its texture and saves its id, but the floor renderer's material is hard-coded separately in each purchase and select branch. As a result, the material can drift from the floor that was actually chosen, and the floor can show the wrong material. A mismatch is hard to spot because each branch repeats the same few lines. I want the renderer material to always match the selected floor, the same way the texture already does. Purchase costs, unlock flags and saved gem counts should stay as they are.

Each floor branch in the shop handler does the same things. It saves "Floorid" to PlayerPrefs and puts FloorTextures[floorid] on the third entry of listMaterials. It then assigns rend.material from the Mat array using a literal index: 0 in the first block, then 1 through 5 for the blocks tied to Floor1 through Floor5. The buying paths also set the matching "FloorN" unlock flag. They subtract the price (20, 35, 40, 55 or 60) from StoreValue and write the result to "GemsStore". The already-owned paths only reselect the floor.

The texture is driven by floorid, but the material is driven by a number typed by hand in each block. So there are two sources of truth for which floor is active. If the value of floorid in a branch differs from the literal written there, texture and material disagree. That can happen because the branch conditions are laid out differently than assumed, or because floors get reordered or added later. Both the buy path and the owned path of Floor1 through Floor5 repeat the literal, so each of those floors has two places that must be kept in sync by hand. That is fragile.

I will index Mat with floorid everywhere, just as FloorTextures already is. The alternative the code suggests is to recheck each literal against its branch condition and fix any that are off. That would still leave the duplication, and the next floor added would bring the same risk. Using floorid ties the material to the same value that is saved and used for the texture, so the three always agree. A deeper refactor could collapse the repeated select logic into one helper, but I am keeping this change narrow and leaving prices, unlock keys and gem math alone.

The main edge case is the range of floorid. Mat[floorid] assumes the Mat array has an entry for every floorid that can reach these branches. I still need to check the inspector-assigned length of Mat against FloorTextures and the highest floor id. A floor id with a texture but no material would now throw an index error, where before it silently used a fixed material. The first block also needs a look. It used Mat[0], and if floorid is not 0 whenever that block runs, its behaviour changes. I expect it is the default floor with id 0, but I will confirm how that branch is entered. Any place that restores the floor at startup from the saved "Floorid" should probably use the same indexing so a reload matches, and that code should be reviewed too.

Nothing else in these blocks needs to change. PlayerPrefs keys, the "GemsStore" update and the StoreValue checks stay the same. The texture assignment to listMaterials.ElementAt(2) is untouched, so the only visible difference is which material the renderer receives when the literal and floorid differ.

A test should select each floor in turn, through both the buy path and the already-owned path. For each one it should assert that rend.material corresponds to Mat at the selected id and that the saved "Floorid" equals that id. It should also check that gem deductions and unlock flags are unchanged for each price tier. One check should confirm that Mat has as many entries as there are selectable floors, so an out-of-range index is caught early rather than at runtime in the shop.